The Redland scene tests check that a saved profile brings back the player's name, money and mode, but not the car. A player who reloads should find their active car and see it standing on the garage spot. Nothing checks that the GAME events ("Garage", "Parking", "HomeMode", "Drive", "ShopMode") switch the mode with the player state following and only one mode object showing. Tests can also leak state into each other. I want this covered, with each test starting clean, the way the game itself starts.

Today `SaveProfile` sets up slot 3 with a name, a balance and a list of finished missions. It saves, then resets the balance and the completed missions so the next step starts from nothing. It has no way to put a car on the profile. So the saved-profile test can only show that the name, the money, the GARAGE mode and the GARAGE player state come back. Whether the active car survives the save and load is never checked.

I want `SaveProfile` to take an optional car model. The current params-based signature has many callers, so I keep it as is and have it forward to a new overload that takes a nullable car and a plain mission array. When a car is given, `GM.Instance.Player.SetActiveCar(car)` runs before the save. After the save, `GM.Instance.Player.RemoveCar("")` runs as cleanup. I still need to check what an empty name means to `RemoveCar`. It probably clears the player's car so the loaded state really comes from disk and not from what is left in memory. The overload takes a `string[]` and not params because a params string after a nullable string would capture calls of the existing form and take their first mission as the car. Callers that pass a car will write `new[] { ... }`.

The saved-profile test then loads "Ruby" with "Wanja_SE_4x4". It checks that `Player.car.Name` matches and that the car's transform is within 1 unit of `garageMode.carPosition`. A name check alone would pass even if the car spawned somewhere wrong. The position check pins that the garage puts the car on its spot. I keep the tolerance loose at under 1f because an exact match is too strict for physics-placed objects.

For switching modes, a profile that has finished "ArriveMission", "MotelMission" and "FirstRaceMission" should land in DRIVE mode with the player walking and an avatar present. From there I go in order through the GAME events "Garage", "Parking", "HomeMode" and "Drive". After each one I wait two frames. Then I assert the expected `ActiveMode` and `player.state`, and that the matching Game component is `Active` with its object active. I also assert that exactly one of the garage, drive, parking, home and shop objects is active. That last check catches a mode that switches on without the previous one switching off. Going back to "Drive" at the end shows the round trip and that DRIVE maps to WALK, not to a state of its own. As an edge case, a "ShopMode" event with an id that does not exist must leave the mode at DRIVE and not open an empty shop.

These tests move the game controller between modes, so a test could leave `travelToGameMode` set to whatever mode it ended in. The next scene load might then start in that mode and not the default. `Leave` should reset `GM.Instance.travelToGameMode` to `GameController.Mode.DRIVE` next to where it clears `gameController`. I am assuming DRIVE is the game's starting default; I should confirm that where the field is declared. I also reword the `Leave` summary so it says the point plainly: the next test starts the way the game does.

No production code should need to change for this, provided the behaviour already works. If the car position or the unknown-shop check fails, that is a real bug to fix separately, not something to loosen the test around.